The XmlSimplePath filter enums use the names InnerText and Contains, but tests and callers expect FilterNodeType.Text and FilterCompareType.Include, paired with Exclude. Filtering should work under the names callers actually use, so that include/exclude filters on text and attributes compile and behave as written.

Right now the filter check in this provider compares the node's value against the filter's regex. It reads InnerText when FilterNodeType is InnerText and the named attribute's value otherwise. A node passes when the regex success equals whether the compare type is Contains. The new tests build filters with FilterCompareType.Include and FilterCompareType.Exclude, so the enum members are being renamed, probably in a separate enum file that I still need to check. This file has to follow the rename: InnerText becomes Text and Contains becomes Include. The logic itself stays the same. Include keeps nodes that match, and any other type keeps nodes that don't.

I'm only renaming, not reworking the comparison, because the tests already pin down the current semantics. A kind attribute filter with Include keeps ids 1 and 3. Exclude combined with a text Include on "^two" leaves only 2. There is also an edge case I must not change. A child path that finds nothing fails the filter even under Exclude, so the whole selection comes back null. Every other reference to the old member names needs updating too.